The battle UI's skill timeline has no way to start a skill. When a skill begins it should show an icon at the timeline's start. That icon should slide to the timeline's end over the skill's cool time, then open the skill's card and leave. Players need this to see incoming skills and when they will fire.

Right now EvriViaBattleUISkillInfo has a skillIconPrefab, a skillViewPrefab that it hides at setup, a _skillIcons list, a depth counter and timelineStart/timelineEnd transforms. It also has HideSkillIcon, which ignores null or already-removed icons. Nothing places an icon on the timeline, though. I need one public entry point that takes the icon sprite, name, text and cool time. It should instantiate the icon prefab with NGUITools.AddChild, set its battleSkillInfo back-reference, and register it in _skillIcons. It should bump its sprite depth by the incrementing multiplier so later icons draw on top when they overlap. It places the icon at timelineStart and calls Show.

For the movement I'll use TweenPosition.Begin toward timelineEnd over coolTime, instead of stepping positions by hand in Update. Its OnFinished callback then calls RequestShowSkillView followed by Hide. Since HideSkillIcon already guards against repeat calls, a double hide should be harmless, though I should confirm Hide routes through it. A coolTime of zero probably finishes at once.

A test should pin down that:
- the icon starts at timelineStart and ends at timelineEnd,
- the card is requested only after the tween finishes,
- a second icon gets a higher depth than the first.